When a user uploads a courseware file, the client copies it into the local group store right away so it can be shown without downloading it again. If the shared list of uploaded files is refreshed while that upload is still running, the file is not in the list yet, and the store cleanup deletes the fresh local copy. The uploader then loses the cached file it just added. The file being uploaded should be kept until its transfer finishes, while the store otherwise keeps following the shared list.

Today the upload path builds localPath from GetFileStorePath() and the bare file name, then copies the chosen file there with File.Copy. When tag 0 changes, the refresh handler deserializes Coursewares, lists the files in the store folder, and calls DeleteLocalFile on every name that coursewares.Contains rejects. The shared list only gains the new entry after the upload completes. So any refresh that arrives in between treats the just-copied file as stale and removes it. Nothing in the cleanup knows an upload is in flight.

I want the presenter to remember the bare name of the file it is uploading, set right where the local copy is made. The cleanup then skips that one name in addition to anything the list contains. I clear it in OnSynchronizeCompleted, before the early return on failure, so a failed upload doesn't leave the name protected forever. That callback fires for downloads too. The existing code suggests the manager runs one transfer at a time, so any completion means no upload is pending, and clearing there unconditionally is acceptable. A single string is enough under that assumption. A set of pending names would only matter if concurrent uploads were possible, which I still need to confirm isn't the case. Keying on the bare name matches what the cleanup compares against, since the local path is built with GetFileNameNoPath.

A test should refresh with a list lacking the uploading file and check that the copy survives while other unlisted files are deleted. It should also check that after a completion, including a failed one, a later refresh deletes the file if it is still unlisted.